Several COM interop interfaces in the GARVOVAN.FileIO namespace disagree with the device server's type library. On IDevice5kAnalogOutput, IDevice5kPressure, IDevice6kNotification, IDevice6kPressure and IDevice8kPush, one property sits at the end with the highest dispatch ID, and every property after its real slot is shifted by one. The same problem exists on IDevice5kMLI and its class. As a result, reading or writing a setting such as MinimumValue, TemperatureOffset or FtpPassword reaches a different member, often one of another type. That corrupts device configuration files. Each property should reach the member its name says.

Right now each of these interfaces declares its members in an order where one member comes last: Entity on the 5k analog output, SerialNumber on both pressure interfaces, AlarmInterval on the 6k notification and FtpMode on the 8k push. That member carries the highest DispId, and the members that should follow it are each numbered one lower than they should be. In IDevice5kAnalogOutput, for example, MinimumValue holds DispId 1 and Entity holds 6. In IDevice6kNotification, AlarmRetries holds 1 and AlarmInterval holds 13. The server's type library lists these members in a different order, which looks like alphabetical order: Entity, HoldOnError, ManualEnable, ManualValue, MaximumValue, MinimumValue. So the managed numbering and the server's numbering drift apart from the misplaced member onward.

The effect is a silent mix-up. A call through IDispatch with the wrong DispId asks the server for some other property. Asking for MinimumValue as a float can return the short Entity, or the call can fail with a type mismatch. These interfaces also carry TypeLibType 4160, which probably marks them as dual. For a ComImport interface that is called through the vtable, the order of declaration sets the slot each member uses. A wrong order means early-bound calls land on the wrong slot too, regardless of the DispId attribute.

That is why renumbering the attributes in place is not enough. I will move each misplaced member to its correct position and renumber the whole run. Then the declaration order and the DispIds both match the server. I could instead switch callers to late binding by member name, which would sidestep the numbering. But that gives up type checking and does nothing for the vtable path. Correcting the declarations keeps every caller unchanged, because property names and types stay the same.

Some edge cases need care. On IDevice5kMLI, the indexed pair get_BasicTriggerEntity and set_BasicTriggerEntity shares one DispId, and the pair has to move together: both go from 48 to 49 once DialOutInterval takes 24. In the pressure interfaces, SerialNumber moves ahead of TemperatureOffset, and on the 6k version ahead of StoreDMLI as well. Members before the misplaced one keep their numbers. On IDevice8kPush, FtpFolder stays at 1 and FtpMode becomes 2. The interface GUIDs and the coclass interfaces built on these, such as Device5kAnalogOutput and Device8kPush, keep the same shape, since they only combine the interface with its events.

The matching class declarations must follow the same order, because an implementing class with a different layout would bring the mismatch back. Device5kMLIClass is one of them. The classes for the interfaces in this file probably need the same treatment, and I still need to check them. Other interfaces in the namespace that I'm not touching should be checked against the type library for the same pattern.

A test should pin the DispId of every member on these interfaces to the value in the server's type library. Reflection over DispIdAttribute is enough for that, and it should also confirm the declaration order. Where the server is available, a round-trip test should write a distinct value to each property and read it back. For example, it should set Entity and MinimumValue to different values and confirm neither overwrites the other, and do the same for TemperatureOffset against SerialNumber. That proves each name reaches its own member through both the dispatch and vtable paths.